In GameEndScript, two private fields have names that say nothing about what they hold. The reference to the Accel component is called accel1, although there is only one. The DistancebetweenPlayers reference is called tease, which hides its purpose entirely. Anyone reading the end-of-game and back-turn logic has to trace the assignments to work out what these are. Please give both fields clear, descriptive names. This is a readability cleanup only, and the script's behaviour must not change.

The script looks up the "accel" object in its setup code and stores its Accel component in accel1. It also stores the DistancebetweenPlayers component from "StaticGameObject" in tease. Later, the update logic checks accel1.backtrun together with pause.LevelComplete1 and InAirvalue to decide when to apply puffyposition once, with backCount guarding it. Neither name tells a reader what the field holds. The "1" suggests a second accel somewhere, and there is none. "tease" is simply unclear.

I'll rename accel1 to accel, which matches the GameObject it comes from and the component type. I'll rename tease to playersDistance, which describes what the component measures. Both are private instance fields, so the rename stays inside this class. I still need to check for other uses in this file, such as any reference to tease further down, and rename those too, or the script won't compile. There is no local variable or parameter named accel in the methods I've read, but I'll confirm nothing shadows the new field name elsewhere in the file. I'm deliberately not touching other odd names like backtrun or LevelComplete1. They belong to other scripts, and renaming them would spread the change beyond this class.

Behaviour stays identical: the same lookups, the same condition, the same backCount handling. No new test is strictly needed. A successful compile plus a quick play-through of a back turn and a level end should confirm the puffyposition offset is still applied exactly once.